The SVG files this code writes do not open cleanly in SVG viewers or editors. The root element never declares the xlink namespace, and the defs element comes out with a leading space inside the tag. Both should give well-formed output that tools accept.

The routine writes the SVG header one line at a time through flux_texte_var_locale. It declares the svg, default and sodipodi namespaces, and it also declares others I'd need to check. It does not declare xmlns:xlink. Any xlink:href in the document, which probably appears somewhere in the output, is then an unbound prefix, and a strict XML parser rejects it. Separately, the defs opening is written as " < defs", with a space between "<" and the element name. That is not well-formed XML, so the file breaks no matter what namespaces it has.

The fix is small. I add the standard xlink namespace line next to the existing xmlns:svg line, written the same way with WriteLine and Chr(34) quoting, and I write "<defs" with no spaces. The id line that follows and closes the element with " />" can stay as it is, because whitespace is allowed there. A test should parse a generated file with a strict XML parser and check that it loads and that an xlink-prefixed attribute resolves.